Three-star battle conditions don't compare correctly. An "at least N" condition fails when the value equals N. An "at most N" condition passes only when the value is N or more. An "equal to N" condition passes for anything up to N. Players then gain or lose stars they shouldn't, for example a "keep HP at 50% and above" star. Each comparison should hold at its bound and fail just past it.

In BattleThreeStarRule's pass check, each logic case uses the comparison that belongs to the case before it. EventProgressLogic_GreaterEqua uses strict greater-than. EventProgressLogic_LessEqua uses greater-or-equal. EventProgressLogic_Equal uses less-or-equal. So every operator is off by one slot. The fix is to give each case its own operator: >=, <=, and ==. I'm not restructuring the switch or adding a lookup table. The names already say what each case means, and the smallest correction is the easiest to review. The cases above GreaterEqua probably deserve a look for the same shift, but I'm not changing them here.

The test goes in the existing battle test, right after the pause-window check, while the heroes are on the field. It builds BattleData with type-9 (hero count) rules through GetBattleStar, using logic 3, 4 and 5. First it sets each bound exactly to the hero count, and all three stars must hold. Then it pushes each bound one step past in the failing direction: heroes+1 for at-least and equal, heroes−1 for at-most. All three must fail. That pins both the inclusive boundary and the adjacent value for each operator.